Business classes build their field lists through FieldManager, but the same lookup is called under three different names: Add in some classes, GetField in others, AddField in the asset inventory code. New contributors cannot tell whether these do different things, and "Add" reads as if it changes shared state. We want every business class, including this HRM TR class, to describe its columns through one clearly named lookup. Field names, types, order and flags must stay exactly as they are, so saving and loading records behaves the same.

Today LoadFields in this class creates a fresh FieldCollection and fills it with fifteen entries. Each one comes from GARRERIAMain.FieldManager.Add, called with this.TableName, a column name, a DbType and true. Thirteen columns are strings. FROM_DATE and TO_DATE are DbType.Date. The list runs from EMPLOYEE_ID through JOB_TITLE, and the base class presumably relies on that order.

The trouble is naming across the codebase, not this class's behaviour. The employee status class in the HR namespace calls FieldManager.GetField with the same argument shape. The employee shift class in EVALUATION does the same. The asset inventory class uses FieldManager.AddField. All three hand back something that goes straight into FieldCollection, so they probably do the same job under different names. "Add" and "AddField" suggest the call registers or changes something, while "GetField" suggests a plain lookup. That mismatch makes it hard to know whether calling LoadFields twice is harmless. It probably is, but I still need to check FieldManager before relying on that.

I am settling on one name, GetFieldInfo. It matches the FieldInfo type that FieldCollection holds, and it reads as a retrieval. I considered keeping Add, GetField and AddField as thin aliases over a shared implementation, which would avoid touching dozens of files. That would leave the confusion in place, though, because new code would keep copying whichever name sat in the nearest class. Another option was standardising on GetField, since it already appears in two of the files. I prefer GetFieldInfo because it names the return type. A bare "GetField" could be misread as fetching a column's value.

For this file the edit is mechanical. Each call keeps this.TableName, the exact column string, the same DbType and the same true flag, and the fifteen entries stay in their current order. I will not touch the column names, even ones like FILLER, because they must match the table. One thing to confirm is that GetFieldInfo accepts exactly (string, string, DbType, bool). Any implicit conversion or overload ambiguity there could quietly pick a different method. The asset inventory class passes DbType.DateTime and the shift class passes Boolean and Int16, so the single method has to accept every DbType value the old methods did. I also don't yet know what the boolean controls, so it must pass through untouched.

Beyond this file, every business class that builds a FieldCollection needs the same rename. That includes the HR, EVALUATION and ASSETS_MANAGER classes and whichever others call Add, GetField or AddField on FieldManager. FieldManager itself has to expose GetFieldInfo. Once no callers remain, the old names can go, or be marked obsolete for a while if outside assemblies still use them; that still needs a look. A compile-wide search for the three old names should come back empty afterward.

A test should pin down that FieldCollection after LoadFields is identical before and after the rename. For this class that means fifteen entries with the same names and order, Date for FROM_DATE and TO_DATE, String for the rest, and the flag unchanged on each. A similar check on one GetField-based class and on the AddField-based asset inventory class would confirm that the three former paths now behave the same. If FieldManager caches FieldInfo per table and column, the test should also call LoadFields twice and check that the results match and that no duplicates appear.